The save-game delete routine in Game.Components no longer builds: `Path` now resolves to a different type than the file-system helper. Deleting a save, and optionally its narrative photos, must keep compiling and keep removing the same files.

The delete routine checks `SaveStream.Exists(FileName)` and, if the save is there, deletes the file at `Path.Combine(GlfStream.SavePath, FileName)`. When `deletePictures` is set, it takes the wildcard pattern from `NarrativePhotoData.GetPhotoPathForNarrativeId("*")`, splits it with `Path.GetDirectoryName` and `Path.GetFileName`, and deletes every file that matches. The bare `Path` here is meant to be System.IO.Path, but it is probably now shadowed by another type named `Path` that is visible in the Game namespaces. C# checks names in enclosing namespaces before names brought in by using directives, so the unqualified name binds to the wrong type.

I will spell out `System.IO.Path` at each call rather than adding a using alias. An alias would be a per-file trick that is easy to miss, while the fully qualified name is explicit and matches how I am fixing the cache-folder and AI-log files in the same sweep. Behaviour stays the same. A test should confirm that deleting a save removes the file and, with `deletePictures`, the matching photos.